The sleep list fragment's day chart pulls the wrong data. It asks the database for vitality-score measurements, not sleep measurements, so the chart does not show the user's sleep for the chosen day. The chart should draw that day's sleep measurements.

The fragment loads data for its day chart in two places. One is when the day and progress are updated, before calling sleepChartView.UpdateSleepChart. The other is when the view is created, before it builds a new SleepChartView and adds it to fragSleepListChart. Both call DatabaseHelper.GetDailyBasedMeasurements with HealthMeasureClass.VitalityScore as the type. So the sleep chart is fed vitality readings. Elsewhere, GetDailyBasedMeasurements is being given (int)DBEnums.MeasurementType values: Hydration for the hydration chart and Steps for the steps chart. The obvious fix is to pass (int)DBEnums.MeasurementType.Sleep in both places.

I use the shared DBEnums enum rather than another local constant. It is the same id space the rest of the app is moving to, so stored rows will probably match. I change both call sites together so the first draw and later updates agree. A test should store sleep and vitality measurements for one day and check that only the sleep values reach the chart, both on creation and after an update. It also needs to confirm the Sleep id matches what the database stores.